The LorriLix trading screen still calls the string helpers as extension methods on strings. It does this to get a symbol's market abbreviation and to check and parse numeric text such as the suggested price. Across the trading screens we are moving to calling the shared conversion and string-search utilities directly, and this screen should do the same. The market lookup, tick-size lookup, quote and market-depth subscriptions, and suggested-price handling must behave exactly as they do now. This keeps the screen building and consistent with the other trading screens being updated alongside it.

The order screen asks for a market abbreviation in four places. It does this by calling GetMarketAbrvFromSymbol on _properties.OrderInfo.Symbol in the extension style. That result feeds MarketTickSize.Instance.GetTickSize, it feeds ucrlOrderDetails.UpdateOrderPriceRangeAndStep, and it gates QuoteSymbols and MarketDepthSymbol, so nothing is subscribed until the symbol has an abbreviation. The suggested-price setter uses value.IsNumeric() and value.ToDouble(). The same pattern appears in the TalsaTro and TradeStation screens, and I am changing them in the same pass to call ConversionUtils.IsNumeric and ConversionUtils.ToDouble directly. So this screen should call StringSearchUtil.GetMarketAbrvFromSymbol and the ConversionUtils methods directly as well.

I could instead bring the extension namespace back into scope with a using directive and leave the call sites alone. I would rather name the owning class at each call. It matches the other screens, it makes the dependency visible, and it stops relying on extension lookup. Calling the static method with the symbol as its argument is the same call the compiler already makes for an extension method. Results should not change, and a null Symbol reaches the method the same way as before. The string.IsNullOrEmpty guard in the setter stays ahead of the numeric check. I am not touching other extension-style helpers such as ToDouble_WithHandlingSpecificValues in TradeStation. I still need to search this file for any remaining calls to the retired forms.

Tests should pin down the behaviour around the setter and the abbreviation gate. Setting the suggested price to numeric text should store the parsed double. Empty or non-numeric text should leave the stored value unchanged. QuoteSymbols and MarketDepthSymbol should return the symbol only when it yields a non-empty market abbreviation. Finally, the tick-size lookup should receive the same abbreviation it did before.